The fighter behaviour script is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, num4, num6, d, s and dictionary. When tuning AI rolls, damage multipliers, hurt pauses or the analytics events, you have to trace each variable back to see what it holds. Please give these locals names that say what they mean, so the damage, input and AI code can be understood at a glance. Gameplay, the random rolls and the analytics event payloads must behave exactly as they do today.

Right now almost every local in this MonoBehaviour is named by type or position. In the damage-taking method, num holds the special-attack multiplier (1.3 by default, or 1 plus getSPECIALATKDAMAGEPERC over 100), num2 the kick multiplier (1.2 by default, or from getKICKDAMAGEPERC), and num3, num4 and num6 each hold healthVal divided by totalhealthVal before it goes to the HUD. In setAction, dictionary and s are the Apsalar attribute map and the "Level_" string built from currlevel. Elsewhere num means a random roll, a swipe distance, a hurt pause, or the opponent's projected health. The same name means different things a few lines apart, which is the whole problem.

The fix is to rename each local after what it holds: specialAtkDamageFactor and kickDamageFactor for the multipliers, healthFraction for the health ratios, attributes and levelName for the analytics data, specialRoll, rotateRoll and slomoRoll for the dice, swipeDistance, hurtPause, aiCutAnimTime, moveStep, distance, healthPerc and opponentHealthAfterHit for the rest. I am not touching fields, method signatures, string keys or event names, so nothing outside this file has to change, and the Apsalar payloads keep their "PUNCH", "KICK", "BLOCK", "SPECIAL 1/2/3" and "Round_" keys and their event names.

Two locals, in setAIType and in the repeat-attack block, get a random roll that is never read. The code invites me to delete those calls, but I keep them. UnityEngine.Random is shared state, so removing a Range call would shift every later roll in the match and change AI behaviour. Naming them unusedRoll makes it clear they are not used and keeps the RNG sequence as it is. For the same reason I leave all conditions and thresholds exactly as they are, including the special-attack selection where the first check is a plain if and the next two form an if/else-if. Changing that structure is a separate decision from a rename.

Scoping needs a check because C# rejects a local that shadows one in an enclosing scope. healthFraction now appears in the AI branch, inside the LeanTween.delayedCall lambda in that branch's else block, and in the player branch. These are all sibling blocks, and the lambda is nested only inside the else, not inside a block that already declares the name, so it compiles. hurtPause appears in updatePlayerInput and in the AI update, which are different methods. attributes and levelName appear in setAction and again in the round-complete block of the damage method, also different methods. Inside setAction the two are declared once at the top and reassigned in each case, and that stays the same.

swipeDistance needs one more look. It is set inside the touchStatus block and read later in the hold-to-block check against the 20f threshold. Every use has to become swipeDistance, including the swipe check and the "SWIPE!" debug log, or the later check would stop compiling.

Since the behaviour is meant to be identical, the main test is that the project compiles and a match plays the same way. Worth pinning down: the damage applied for normal, kick and special hits with and without gameparamsObj; the health fractions sent to setOpponentHealth and setPlayerHealth, including the 1.7-second delayed update after a special attack; the analytics dictionaries sent for each action and each completed round; and, with a fixed Random seed, the sequence of AI actions, so that keeping the unused rolls is shown to preserve the order of random draws.